When an adornment that covers a range of text is put on an adornment layer, its owner has no way to find out when the layer removes it. This can happen during layout or when another part of the editor clears adornments. Owners such as decoration managers then hold state for adornments that no longer exist. I want to be able to register, per adornment, something that is told when that adornment is removed.

The layer interface has an AddAdornment overload that takes a draw callback, bounds, tag, view line, snapshot range and tracking mode. It offers no removal hook. The layer's removal path returns early for an item it does not hold, detaches the visual element if there is one, and invalidates the view's render. Nothing outside the layer learns that the item is gone. A layer-wide notification would make every owner filter for its own adornments. A callback attached to the adornment reaches exactly the code that created it. I add a new overload that takes an Action<IAdornment>, or null, rather than changing the existing signature, so current callers still compile. Every implementer of the interface now needs this overload, and those outside the layer class still need checking.

In the implementation, the Adornment stores the callback in a settable property. The removal path invokes it after the visual element is detached and before render invalidation. Because of the early return, a second removal of the same item does not fire it again. Tests should check that the callback fires exactly once with the removed adornment, that it does not fire for adornments still present, and that passing null raises nothing on removal.